The VideoOSMessageBox API's button names are changing to a single consistent set: upper-case OK, plus semantic result values such as Yes and No. The old generic and mixed-case result values (Button1, Button2, Positive, OkButton) and the old Ok casing are being dropped. Every call site in the installation manager client needs to move to the new names. Otherwise the client will not compile, and the dialogs need to keep behaving exactly as they do today.

This view model shows a warning dialog and an error dialog. One says the connection to the update server was lost. The other reports an invalid address. Both call VideoOSMessageBox.Show with Buttons.Ok and ResultButtons.Ok. Those are the mixed-case names the message box is moving away from in favour of OK. Nothing about these dialogs changes except the member names. They still show a single button, which is also the default result. The titles, texts and icons (DialogWarning, DialogError) stay as they are. I keep the positional arguments rather than switching to named ones like primaryResultButton. Renaming is the whole point, and changing the call style would only add noise.

Other call sites change along with this one. Some had the wrong default: Yes or Positive on an OK-only box. The logout confirmation compares against Yes instead of Button1 and defaults to No. The remaining sites in the project still need a search for any leftover Ok, Button1, Button2, Positive or OkButton references. A clean build is the main check. A UI test could confirm each dialog still returns OK.